The lockout tests compare status codes against a raw cast of the number 423 to HttpStatusCode. The framework has a named value for this code, so the bare number hides which status the test expects and is easy to mistype. The assertions for account lockout and system lockout should say by name that they expect "Locked".

In these tests, four assertions check lockout responses with (HttpStatusCode)423. Two are in the account lockout flow: one after repeated wrong passwords for "lena", and one after WriteSetupIni(false) while the account stays locked. The other two are in the system-locked block, on the SignIn(null, "000001", 1) call and on the admin sign-in. The Unauthorized checks in the same tests already use the named enum value, so the numeric casts stand out as a magic number. HttpStatusCode defines Locked with value 423 on the target framework, which I should confirm compiles. That means switching to the named member leaves what the assertions compare unchanged.

I'm keeping Assert.Equal and the message checks as they are, so the only difference is readability and protection against a typo in the number. I'll only touch these four spots. I won't add a shared helper or constant because the enum name already says what's meant. If other test files compare against 423 the same way, they'd likely benefit from the same cleanup, but that still needs a look. No new tests are needed: the existing ones already cover lock behaviour, the SetupIniConstants.AdminModeKey-prefixed AccountLocked message, and SystemLocked, and they should pass exactly as before.